Several animation and unit scripts get array sizes through a custom get_length() extension instead of the standard array Length property. Each of these files also needs a using directive for that extension namespace. This makes plain array loops depend on a helper for no reason and is harder to read. These files should use ordinary C# array length and stop depending on that namespace.

In ChildPropertyAnimation, every loop over keyframes calls get_length() on a Keyframe array. That covers the clone copy of animationCurve keys and the mirror methods that negate key values and tangents. The file imports ExtensionMethods only to make that call work. Keyframe[] already exposes Length, so the extension adds nothing and ties the file to a helper namespace. I am switching every call to .Length and dropping the using directive. I am not wrapping the helper or keeping it as an alias, because the plain property is the idiomatic form. ChildComposite and AlienInfo use the same pattern on animations and weaponConfig/weaponConfig2, so they change together. Once all three no longer import ExtensionMethods, the helper may be unused. Whether to remove it needs a check across the project.

Loop bounds stay strictly less than the count, and ChildComposite's "no curves means done" check still compares against zero. The existing null checks on weaponConfig, weaponConfig2 and on animations in clone still guard the Length access, but ChildComposite's mirror methods read animations.Length with no null check. A test should confirm that clone still copies every keyframe and that the mirror methods still negate every key, with iteration counts unchanged.